Removing a ContentItemButton from this panel currently throws "Can only add items of type ContentItemButton", as if a bad child had been added. Removing a child, or clearing the panel, should just work and should detach the click handling for that button.

Today OnVisualChildrenChanged tests only whether visualAdded is not a ContentItemButton. When WPF reports a removal alone, visualAdded is null. A null fails the type test, so the code tries Children.Remove(null) and throws the "Can only add" exception. Even if it got past that, the next step, hooking Click on visualAdded as ContentItemButton, would throw a null reference. So the visualRemoved branch that unhooks ContentItemClicked is never reached for a plain removal.

I'll make the rejection apply only when visualAdded is non-null and not a ContentItemButton. The Click subscription goes behind its own type check, so a null added child is skipped and the removal branch runs. I prefer this to an early return on null, because it keeps the single path where the add and remove cases are handled independently. A test should pin down three things. Removing a button, and calling Children.Clear, raises no exception. A removed button no longer triggers ContentItemClicked. Adding a non-ContentItemButton still throws and leaves the panel unchanged.